Several Android helpers behave wrongly when documents sit in the app's external documents folder. Opening a file that exists only in the internal documents folder first pops up the "Impossibile recuperare il file" error, and a file found externally is not the end of the lookup. The file and folder existence checks report "missing" for anything stored only externally. Separately, pressing back while the menu's second level is open should only return to the first level and do nothing more. A file or folder in either location should count, and opening it should show no spurious error.

In the method that opens a document, the code builds a path under `GetExternalFilesDir(DirectoryDocuments)` and, if the file exists, hands it to `IDocumentViewer.ShowDocumentFile`. If it does not exist, it shows the "Impossibile recuperare il file" alert at once. Either way it then goes on to build the internal `MyDocuments` path and check that too. So a file kept only internally triggers the error alert before the internal check even runs. A file found externally is shown, and the method then keeps going into the internal check, which probably runs its own show-or-error step. I plan to return right after showing the external file and to drop the external-miss alert. The internal branch then becomes the one fallback that decides whether to show the file or report the error, and the comment should say that.

The two existence checks, `CheckFileExist` and the folder variant, share one bug. The external check sets `isExist` to true, but the next line assigns the internal result straight over it, so only the internal folder ever matters. Their own comments admit this. I want either location to count, so the internal result gets OR-ed with the earlier value. A plain early return after the external hit would also work. The OR keeps each method's shape and its single exit through the existing try/catch, which I leave as it is.

The back-button handler is a separate small fix. When `menuView.SecondLevelOpen` is true it calls `backToFirstLevel()` but does not return, so control falls out of the if/else into whatever comes after it. That is probably a default back action that also leaves the page. Returning true there marks the press as handled, so the only effect is going back to the first menu level.

Tests should cover four cases for both checks: file or folder only external, only internal, in both, and in neither; only the last should be false. For opening, a file only in the internal folder must open with no alert. A file only in the external folder must open once, with no second lookup. A file missing from both must still lead to the error, which now has to come from the internal branch, and I need to confirm that branch really raises it. Pressing back with the second level open should close the second level and nothing else.